The CNAB 400 return-file readers for DAYCOVAL and INTER call the text line read from the bank file `sBriridor_Retorno` (or `briridor` / `sBriridor`). The name is unclear and says nothing about what the variable holds. In at least one place the XML doc repeats the unclear word. Anyone reading these parsers has to work out that it is simply one line of the file. I want every one of these readers to use a clear, consistent name for "the line being parsed", so the offset-based parsing code is easier to read and review. Parsing behaviour must stay exactly the same.

In this reader, the loop reads the return file with `ReadLine` until `Peek()` returns a negative value. Each line whose first character is "1" is treated as a detail record and passed to `_Montar_Detalhe`. That method slices fixed zero-based offsets out of the line. The credit date comes from 385–390 as ddMMyy under the invariant culture. Documento is at 116, ID_Titulo at 37, and Nosso_Numero at 62. The money fields join 11 integer digits, a comma and 2 decimals before `CALTARIX_ToDecimal`. Throughout, the line is called `sBriridor_Retorno`. The DAYCOVAL and INTER readers in other files have the same pattern under the variants `briridor` and `sBriridor`.

The problem is only the identifier. "Briridor" is unclear, and nothing in the surrounding code explains it. Elsewhere the code uses Portuguese names (`objDetalhe`, `Documento`, `Valor_Pago`), and the existing doc comment already describes the parameter as "referente ao detalhe", meaning the file's detail line. So `sLinha_Retorno`, with `sLinha` and `linha` for the loop locals, says directly what the value is. It also fits the naming style already in use.

I considered doing more while I'm in here. The parsing bodies are nearly identical across the DAYCOVAL and INTER readers. They differ mainly in the credit-date offset (385 versus 110) and in whether `CALTARIX_ToDecimal` gets a `0M` fallback. That suggests pulling them into a shared helper. But that would change structure, and it risks quietly merging bank-specific offsets that happen to differ. A pure rename keeps each reader reviewable on its own and cannot shift a single offset. Consolidation, if wanted, is a separate piece of work.

Because this is a rename, behaviour stays as it is. Every `Substring` offset and length stays put, including both `Banco_Retorno` and `Ocorrencia` reading the same two characters at 108. The `TryParseExact` date handling, the comma-joined decimal strings, `Valor_Abatimento` and `Valor_Outras_Despesas` being zero, and the "1" record-type test all stay the same too. Any existing question about lines shorter than the offsets is untouched by this work and probably deserves its own look. I also need to watch for collisions. The new local names must not clash with anything else in scope in these methods. In the lambda-free, single-method bodies here that looks fine, but the compiler will confirm it.

Beyond this file, the same rename has to go through every sibling reader: the other DAYCOVAL C400 reader and both INTER C400 readers, plus any further ones using the same wording. The XML `<param name>` has to change together with the parameter, or the doc build will warn. The description text in that comment should also read "Linha do arquivo", not the old word. Afterwards I'll search the solution for any remaining "Briridor" in code or comments, so no reader is left inconsistent.

A test should pin down that nothing moved. I'd feed a known 400-column detail line, plus a header line, into each reader. Then I'd assert that Data_Credito, Documento, ID_Titulo, Valor_Titulo, Valor_Pago, Valor_Acrescimo, Valor_Desconto and Nosso_Numero come out the same as they do now, and that only the "1" lines become details. A blank "000000" date should leave Data_Credito unset. If such characterization tests already exist, running them unchanged is enough. Otherwise writing them against the current code first gives a fixed baseline.